When a player opens the skill introduction from the lobby and presses Home, the game should return to the lobby without playing the Game scene. The skill info panel should close. Nothing covers this path yet, so a regression could start a round the player never asked for.

The only change here is a new test. I'm covering one navigation path: boot from a save taken before stage 1, start from Panel_Login, enter from Panel_Lobby, then click Pages/Home while the skill introduction is up. Afterwards Panel_Lobby should be active, Panel_SkillInfo should be inactive, and the printed output must not contain "play Game". I don't know for sure whether the Home handler on the skill info page returns straight to the lobby or first falls through to launching play. I still need to read that handler, and fix it there if the test fails. I'm not adding a special case in the test to work around it.

I'm using the same Session.Boot and host.Run script style as the neighbouring tests, with waits between clicks so the panel transitions can settle. Checking the printed text catches a scene load that starts even if the lobby panel reappears later. Checking both panels catches the skill info panel staying open over the lobby.